The cleanup that clears the flow accumulation, flow direction and flow grid datasets and the DEM-related layer and dataset crashes when those members hold ordinary .NET objects rather than COM wrappers. That can happen when the delineation runs under a test harness or other non-COM implementations. Releasing them then throws, so the rest of the reset is skipped and the form keeps stale references. Cleanup should work for either kind of object. Real COM objects should still be released promptly so that grid and layer handles do not linger.

Today the block after `EventExitSub:` checks each member for Nothing. For the two raster layers, `m_farl` and `m_tdemrl`, it first disconnects through `IDataLayer2`. It then calls `Marshal.ReleaseComObject` on every member unconditionally and sets it to Nothing. `ReleaseComObject` only accepts runtime-callable wrappers. Given a plain managed object it raises an ArgumentException. The tests now drive the delineation chain end to end, and the objects they hand in are probably not always COM wrappers. When one isn't, this cleanup throws part-way. The remaining members never get set to Nothing, and the next run starts with a half-reset state.

Other cleanup code in the project simply drops the release calls and only sets the references to Nothing. Here I'd rather keep the release for genuine COM objects. These are raster layers and grid datasets that were just disconnected, and holding on to them until the GC runs can keep the underlying grid files open. So I'll guard each call with `Marshal.IsComObject`. Real ArcObjects behave exactly as before, managed objects are skipped, and the member is set to Nothing either way. The same guard is being applied to the DEM, mask and watershed layers elsewhere, so the cleanup paths stay consistent.

The `Disconnect()` calls remain as they are. Those go through the interface and work for either kind of object. The Nothing checks also remain, so an unset member is still skipped. A test should run this reset after the grids exist and check two things. No exception should be raised, and all six members (`m_farl`, `m_pFAgds`, `m_pFDgds`, `m_pFGgds`, `m_tdemrl`, `m_tdemgds`) should end up Nothing. A follow-up operation on the same form should also succeed afterwards.